The bullet wound code hard-codes its tuning numbers inline. The 192-mark total cap, the 24-per-owner-per-style cap and the 128×128 mark texture size all appear as bare literals in the request handling and material building. The same kinds of numbers are also repeated in the surface blood and wound patch code. Anyone retuning a limit or a texture size has to hunt down every copy, and a missed copy leaves the code quietly inconsistent. These values should have one authoritative, named definition that the bullet wound code refers to. Behaviour and the current values must not change.

Right now the request handler in BulletWounds skips a request and sets LastResult to "mark limit reached" when _marks.Count is at least 192, or when the marks matching the request's Owner and Style number at least 24. Material builds a Color32 array of 128*128, loops y and x from 0 to under 128, indexes with y*128+x, and creates a 128×128 RGBA32 Texture2D. Each number carries meaning, but nothing ties the copies together. The texture literal alone appears several times in one method.

I'll point these uses at named constants on BulletMark: MaxMarks for the total cap, PerActor for the per-owner-per-style cap, and TextureSize for the texture side. BulletMark already owns the Sample function that fills this texture, so it's the natural home. The surface blood code is moving the same way with BloodField, BloodRelief and BloodProjection, and WoundPatch's 512-triangle cutoff becomes BulletMark.MaxTriangles. Keeping the constants next to the mark's sampling logic reads better than private fields on BulletWounds. It also lets WoundPatch share them. The constants have to keep the current values, 192, 24 and 128, and I should confirm that wherever they are declared.

One edge case stands out. The sampling coordinates still divide by 127f, and the comment explains that this puts the outer texels exactly at 0 and 1. That divisor is really TextureSize minus one, but it stays a literal. So if TextureSize ever changes, the sampling will stop reaching the edges correctly. That spot needs a look before anyone retunes the size. The comment above the cap check also still quotes 192 and 24, so it could drift from the constants. The comparisons stay as they are, greater-or-equal in both checks, so a caller sees the same skip threshold and the same LastResult text.

A test should pin the constant values, since a silent change would alter behaviour. It should confirm that the 193rd mark is refused overall and the 25th mark for one owner and style is refused, with Skipped incremented. It should also check that a generated material texture is still 128 by 128.